When an ADT223A calibrator task refers to a digital gauge, the task list must first ask what type of gauge to use or create. If a dial gauge with that ID is already stored, declining should link it to the task and tick it. Choosing a digital gauge should say it is not supported. None of this is covered by tests, so it could regress unnoticed.

The existing tests in this class use the same helpers: Open, a CalibratorStandIn on a port, Scan, Send of tasks, Store of gauges, Read, Ticked, Answer and Click on dgvTasks. The ADT223A/FenvoLix theory below already covers both devices. No case here covers a task whose gauge is digital. The production behaviour probably already exists, so I am only adding a test. I need to check in the form code that the prompt and the linking happen as I expect.

The new Fact opens the view at 0, stands in an ADT223A on AdtPort and sends two digital tasks, DG-1 and DG-2. Only DG-1 is stored, as a Dial gauge. After Read, both rows start unticked. Clicking column 3 of row 0 and answering No must raise exactly one dialog. Its text is MESSAGE_I_INFORMATION, then ": ", then MESSAGE_I_SELECT_CREATE_TYPE_OF_GAUGE formatted with "\r\n". The cell must then hold "DG-1" and only row 0 is ticked. Clicking row 1 and answering Yes must show the same question and then MESSAGE_I_NOT_SUPPORT, because no form edits a digital gauge. I build the expected texts from MessageManager so they do not depend on the language.